Comparing two assemblies throws a NullReferenceException when a member of the calling assembly has no Definition. The comparison should just return false, or true when both definitions are null, so that equality checks on partly built assemblies behave like ordinary value comparisons.

At the moment FxmAssemblyMember.Equals calls Definition.Equals(otherAssemblyMember.Definition) directly. The assembly-level Equals compares members pairwise, and a comment there already says that a null Definition throws instead of returning false. So an assembly holding a member without a definition throws when compared against one whose corresponding member has the same position and size. The cause is the unguarded dereference on the receiver's side only. A null definition on the argument's side is passed into the definition's Equals, and whether that handles null still needs a look.

I'll use a null-conditional call with a fallback: when Definition is null, the members match only if the other Definition is also null. I keep the other field comparisons unchanged and update the assembly comment. The test builds an assembly whose first member has a null Definition and asserts that noDefinition.Equals(assembly) is false, which pins down the no-throw path.